Several controls in the main window do nothing when used. The "alike song name" button should narrow the current list to songs that share a name and singer, with an option to ignore spaces in singer names. Clicking the status bar's song folder should copy it. The menus for loading new-song dates (NEWSONGS.TXT) and the hit ranking (HITSONGS.TXT) from the library's UDB folder should fill those columns. The default pinyin (TW or CN) choice should stick. Opening a library should also show each song's Hot value, so that a later save does not lose it.

When a library opens, the grid's columns are filled from the loaded song type one column at a time: file type id, whether the file exists, protect. Hot is not among them, so the ranking a library already holds never reaches the grid. Whatever the save path reads from that column probably comes back blank or zero. I'll add the Hot column next to Protect, filled from `SongHot`, so the load matches the other per-song fields.

Several controls are already placed on the form but have no handlers: the alike-name button, the file path label in the status bar, the add-date and top menu items, and the two default-pinyin items. The fix is to give each one a handler in this partial class. I'll leave the design and the other files alone.

For the alike-name search I want it to work on what is currently shown. That way a user can filter first, for example by singer, and then look for duplicates inside that set. So I loop over `RowCount`, not `RowAllCount`. I build a key from the upper-cased, trimmed name and singer, joined by a tab so that no name and singer pair can run into another. When `CheckBoxSingerSpaceIsAlike` is checked, I strip the spaces from the singer before building the key. Each key maps to the source item ids, taken via `IndexToSourceItemId`. Only groups with more than one id go into `ShowItemID`. I chose a dictionary over sorting the view: it keeps each group's members next to each other in first-seen order and leaves the user's sort alone. I clear the selection before resetting the view so that no old selected index points at a different row afterwards. If nothing matches, the view is simply empty, and the show-all button brings the list back.

The load menus share one handler and branch on the sender. I exit early if no drive is chosen or the library is empty. Otherwise I copy number, new date and hot for every source row, not just the visible ones, into a `ClassSongDataType` sized with `ReDimArray`. Hot goes through `Val`, so an empty cell does no harm. I point `ClassLoadUDBSongList` at the drive's `UdbBase.UdbFilePath`, then call `LoadNewSong` or `LoadHitSong` and write back only the column that was loaded. Reusing the existing loader keeps the file formats, "number=date" and "number(rank)", parsed in one place. I still need to confirm that those methods expect `Drive` to be the UDB folder itself, and that they match on the song numbers I pass in. The new values only reach the library on the next save, which matches how the grid's other edits behave.

The pinyin menu sets `BaseVar.PinyinIsCn` from which item was clicked, keeps the two checkmarks opposite each other, and writes "CN" or "TW" to `DefaultPinyin` in the ini. Startup probably needs to read that key back and check the matching item; I should look at whether it already does.

Tests can be built on the test library of songs 1002 and 1003: both are "甜蜜蜜", sung by "鄧麗君" and by "鄧 麗君". With the space option off, the alike search should show nothing. With it on, it should show exactly 1002 and 1003. A save-and-reopen test should show that a Hot value survives. The load menus deserve a test that writes small NEWSONGS.TXT and HITSONGS.TXT files into the drive's UDB folder and checks the NewDate and Hot columns. The pinyin test should check the flag, both checkmarks and the ini value.